The reference speaker picker in the channel view model misbehaves in edge cases. A dispatcher callback can refresh the allocated-speaker list before any channel is selected. Comparing a new reference against a channel with no reference location ID fails. When the chosen speaker goes away or is None, the fallback picks whatever entry sorts first instead of the None entry. The reference should fall back to None reliably, without errors when nothing is selected or set.

Right now the dispatcher delegate calls UpdateAllocatedSpeakers unconditionally, even when SelectedChannel is null. That is probably the source of a null dereference during startup or after deselection. The ReferenceLocationID setter calls this.ReferenceLocationID.Equals(value), which throws when the getter returns null for a channel with no reference set. In the refresh path, when the current reference is missing or None, the code assigns _AllocatedSpeakers[0]. The comments only promise that index 0 holds some entry, the first one after sorting. But the list is sorted, so index 0 is just whatever sorts first, and that may be a real speaker. The user ends up with a reference they never chose.

I'll guard the dispatcher call with a null check on SelectedChannel. In the setter, I'll treat a null current ID as an empty CLocationID, so a null reference compares like None and a command goes out only for a real change. For the fallback, I'll select the entry whose LocationID equals a new CLocationID rather than trusting the position. The removal loop already skips the None entry, so First should always find it. I'll update that comment to say the None entry is kept for the fallback, not for index 0. Tests should cover: a channel with a null reference, assigning None to it (no exception), and removing the selected speaker when other speakers sort ahead of None (the result should be None), and the callback firing with no selected channel.